The "no effect" value of the card effect enum is called `Undefined`. That reads like an error state, but it is a deliberate and valid choice meaning the card has no effect. Rename it to `None` so the code says what it means. Keep the current behaviour when showing cards and their effects.

The card view compares `card.effect` against `EffectType.Undefined` in two places. One is in the setup that sets the effect sprite and colour and turns on `effectOutline`. The other is later, where it looks up effect data again through `this.Card.effect`. There is also a comment saying the effect data list needs an entry for the undefined index, because `GetEffectData` is called before the check. Once the enum member becomes `None`, these references must follow. The comment should also name `None`, so it still explains why the data list needs that slot.

I am renaming rather than adding an alias. Two names for one value would keep the confusion alive. The underlying value probably stays the same, so serialized cards and the data list index probably keep lining up, but I still need to check the enum definition and any serialized assets. Other files that reference `Undefined` need the same change. A test should pin down that a card with `EffectType.None` still gets effect data from `GetEffectData` without failing and leaves the outline unchanged.